The zone-creation wizard step no longer builds against the updated GeoMarketing API. The isochron overlap modes, layer column types and length units it uses have been renamed or regrouped. The step needs to work with the current names again, with its behaviour kept consistent. The overlap-mode combo box must still round-trip between showing and saving the step. The list of columns offered as zone bounds should leave out text columns, matching the circle wizard. Distance bounds entered in display units must still end up in meters. Until then the wizard cannot ship.

Right now the step maps the overlap combo box onto IsochronOverlapMode in two places. ShowStep picks index 0 or 1 from Inread or Outread. The save path writes Inread for index 0, Outread for index 1, and Combined for anything else. The API now names the modes AsOverlap, AsObjects and NearestCenter, and the zone handler's default has already moved to NearestCenter. I map them in the same order: index 0 becomes AsOverlap, index 1 becomes AsObjects, and the fallback becomes NearestCenter. The comment that says both mappings must agree also needs updating so it names NearestCenter as the catch-all. I keep the branch structure as it is and change only the names, so the positions of the combo entries stay where they are. The strings those entries show probably need a check, to make sure they still describe the right modes.

The column loop currently skips LayerColumnType.Picture when it appends location-layer columns after the saved bound keys. The circle wizard now skips LayerColumnType.String and calls these "non-text columns". I do the same here. Bounds are numeric, so offering text columns makes no sense. The existing check against ZoneBoundsColumnKeys, which stops a column from being listed twice, stays as it is.

For the bounds grid, the input unit was GeoLengthUnit.Meters and is now GeoLengthUnit.Meter. The file imports both the Api and Shared namespaces. GeoLengthUnit is probably ambiguous between them, so I add a using alias that pins it to SymeLor.GeoMarketing.Api.GeoLengthUnit. That is less intrusive than qualifying every use. One other wizard file does the same for LayerType and ProjectResourceType. Time values remain in minutes, and distances are still converted from DistanceDisplayUnits to meters.

The other wizard files already move LayerType to Point, Polygon and Table. The handler's default overlap mode is already NearestCenter, so this file is the remaining piece for the zone step. It still needs a look at how ShowStep handles NearestCenter. Any mode other than the two named ones probably has to land on index 2. A test should pin three things. First, each of the three overlap modes survives ShowStep followed by the save path. Second, String columns never appear in the column list, and saved keys are not duplicated. Third, a distance bound entered in a non-meter display unit is stored as the correct value in meters, while time bounds pass through unchanged.